When a second gun power-up is picked up while an earlier one is still running, the timing goes wrong: the second boost does not reliably last its own full ten seconds. Each boost should run out on its own schedule, and the ship should return to its base gun level exactly once, after the last boost ends.

The gun level on GunManagerWorkshop goes up through LevelUpGuns and comes back down when a timer runs out. With overlapping boosts, the current handling probably treats them as one. Either the first expiry drops the ship straight back to its base level, cutting the second boost short, or one shared timer restarts, which stretches the first boost. Neither matches what a player expects. I would rather keep each boost's amount and expiry separate, so that each one takes back only what it added when its own time is up. That also deals with boosts of different sizes.

The test starts a ship at level 4 and adds 3, then adds 2 five seconds later. Just past ten seconds the first boost has expired and the level should read 6. Five seconds after that the level should be back to 4. The log should say "Level: 4" only once, so the return to base must not be announced twice or announced early. Expiry order, and the logging when a level changes, both need checking wherever the gun level is reported.